The product list's letter buttons, which jump through the list, and the input state in which a letter button starts the typed text need values that every view can share. Today the enabled-button background and that state's identifier are not defined in one place, so views can drift apart from the app's theme and from each other.

The helpers class currently holds only settings keys, their defaults, and the AppSettings accessor. It has no UI values, and nothing in it references Xamarin.Forms. I want the enabled letter-button background to come from the theme's "windowsBackground" application resource. I make it an expression-bodied static property, not a static readonly field, for two reasons. The lookup then happens when the property is read, not when the class initializes, and Application.Current may not exist yet at that point. It also follows any later change to the resource. This needs a Xamarin.Forms using. One edge case: the resource dictionary indexer probably throws if the key is missing, and the cast fails if the value is not a Color. Both mean the theme is misconfigured, so I let them surface.

For the input state I add a string constant whose value is its own name, via nameof, so views can compare states without typos. Its name is unclear and worth a second look. The views that draw the letter buttons and track the typing state still need to be pointed at these. A test should check that the property returns exactly the colour stored under "windowsBackground" and that the constant's value equals its name.